After importing an ETABS XML into a project that was previously saved or opened from an .EXC file, pressing Save writes the imported model straight over that earlier file. The imported data becomes a new project, titled "[Nuevo proyecto]", and it should not silently replace the previous project on disk. Save should ask for a file name first, and the old .EXC should stay untouched if the user cancels that dialog.

When the user presses Save, the handler (SAVE_Click) writes to LastSave(1) if that holds a path. Importing an ETABS model ends in FinImportacion, which clears the current column and beam selectors and refills the lists, but it never resets LastSave(1). So the path of the last saved or opened .EXC survives the import. The window title says "[Nuevo proyecto]", yet Save still targets the old file and overwrites a different project's data without asking.

The fix is to set LastSave(1) = Nothing inside FinImportacion. Every import path ends there, so I do not need to touch each importer. Save then probably takes its no-path branch and opens the save dialog, the same as for a fresh project. I could instead check the title text inside SAVE_Click, but that would tie save logic to a display string. Clearing the path keeps one source of truth. I still need to check that nothing after FinImportacion expects LastSave(1) to be set, such as autosave or the cloud copy. They should either skip or prompt when the path is Nothing.

The test saves a filled project to a temp .EXC and keeps its contents. It then loads the startup configuration through Settings.CargarConfiguracionInicial and imports the Etabs18.xml sample from the test Data folder, found by walking up from the base directory. It asserts the title is "[Nuevo proyecto] alvenex CL" and runs Save inside Mensajes, which dismisses the dialog without choosing a file. Finally it asserts the original file's text is unchanged and deletes it.